The element base class keeps geometry bookkeeping it does not need. It caches a unit perpendicular, dpx1 and dpy1, on every point update, yet only the value-label drawing code reads it. The static interpPoint helper that writes into a CircuitPoint also carries its own copy of the perpendicular-offset maths instead of sharing it with the double-precision point type. I want the redundant state and the duplicated maths gone, with no change to where points, leads or labels are drawn, as part of a wider cleanup across the elements.

Right now the point update computes dx, dy and dn, then derives dpx1 as dy/dn and dpy1 as -dx/dn, both guarded to zero when dn is zero. The only reader I know of is the label-drawing routine, which scales them by hs to get dpx and dpy. I can compute that inline from dx, dy and dn, with the same zero guard, and drop the two fields. Before removing the protected fields I still need to check that no subclass reads dpx1 or dpy1. Other elements are being simplified along the same lines, for example dropping private Limit helpers in favour of Math.Clamp and replacing arrays used only for their first element with single points.

The in-place interpPoint builds the perpendicular (b.Y-a.Y, a.X-b.X), normalises g by its length with a zero-length guard, and rounds the result. Rather than keep a second copy, I'll wrap a and b as CircuitPointD and call CircuitPointD.InterpPoint, then round. This only works if that method really uses the same perpendicular direction, the same normalisation and the same zero-length behaviour, so I need to read it first. A sign flip would mirror every offset point, such as a transistor's collector and emitter bars or a switch's control post.

Two edge cases matter. A degenerate element with point1 equal to point2 must still give a zero offset, never NaN. The label offset also has to keep its old truncation, because the inline expression casts to int after scaling, exactly as before. A test should fix interpPoint output for a horizontal, a vertical and a diagonal segment with positive and negative g, and for a zero-length segment. It should also check the label's dpx and dpy for horizontal and vertical elements.